The pipe client's SendData writes the payload with no length header, so every caller has to prepend the 4-byte prefix the reader expects. Without it, messages cannot be decoded. SendData should frame the message itself, so a plain payload arrives intact, in order, and subject to the receiver's length limit. Setting timeouts should not break on streams that don't support them.

Today `SendData` hands the data straight to `_SendData`, which sets `WriteTimeout` and writes only the payload bytes. The read side, however, first reads a 4-byte header and treats a short header read as a disconnect. So unless the caller prefixed the length itself, the first four payload bytes get taken as the length. The simplest fix is to have `_SendData` write `BitConverter.GetBytes(length)` before the data. That uses the same machine byte order the socket server's header writer uses. I'll update the comment on `SendData` to say the header is now added for the caller. Any existing caller that already prefixes the length would now send a double header, so those call sites still need a look.

Every place that assigns `ReadTimeout` or `WriteTimeout` will go behind `CanTimeout`. On a stream that can't time out, setting these throws `InvalidOperationException`, and pipe streams are the likely case here. The socket-side code gets the same guard so both transports behave alike. A test should open a server and client on a unique pipe name, send in both directions, and check that payloads arrive byte-for-byte. It should then check that closing the client raises the server's `Disconnected`. Finally, with `MaxDataLength` set below the payload size, it should confirm the over-limit message is logged and never delivered.